Streams that use the TIFF predictor (predictor 2) do not decode. The predictor branch reads the colour count and then drops it, and no pixel data is undone. The decoded data should match the original image bytes, so that images compressed this way display correctly.

In the predictor == 2 branch, the code looks up a value in decodeParams and calls GetInt on it, but throws the result away. It never reads source or writes to result. So the output for this predictor probably lacks the decoded data entirely, while the other predictor branch does its own work. With the TIFF predictor, each byte after the first pixel of a row holds its difference from the same component of the pixel to its left. Undoing it is a running sum. For each byte whose offset within a row of columns * colors bytes is at least colors, I add the byte colors positions earlier, wrapping to a byte.

Colors has to default to 1 when the entry is absent. I assume 8 bits per component, since columns * colors is used as the row width in bytes. Non-8-bit data would need separate handling. I read the whole stream with one Read call, and whether that always fills the buffer still needs a look. A test should decode a small stream with colors set to 3 across two rows. It should check that the first pixel of each row is unchanged and that carry wraps modulo 256.